The site-information validation in this form is hard to read. The full path built from the save folder and the entered site name sits in a variable called `test`, which says nothing about what it holds. The key-press handler also spells out a fully qualified enum. Please tidy both so the intent is clear, with no change in behaviour.

Right now the validation builds a path by combining ConfigClass.SaveFolder with textBox_GenbaName.Text and keeps it in `test`. It then checks that path with Directory.Exists in two places. One is when _newFlag is set. The other is when the name has changed from _oldGenba, a comparison the comment calls case-sensitive. In both places, if the folder already exists, it shows the "同じ現場名がすでに存在します。" error. The name `test` reads like leftover debugging and hides that this is the site's folder path. I'll rename it to genbaPath, matching the Genba naming already used in the form, and update both Directory.Exists calls. I'm only renaming, not pulling the two identical duplicate checks into a helper, to keep this purely cosmetic.

In txtSerialNum_KeyPress, Backspace is compared through the fully qualified System.Windows.Forms.Keys.Back. Since the handler already uses KeyPressEventArgs unqualified, the namespace is probably imported, so plain Keys.Back should compile; I'll confirm the build. The digit and Backspace filtering stays exactly the same. Nothing else refers to the local, so no other code needs to change. Tests should still confirm that duplicate names are rejected in both new and edit mode, and that only digits and Backspace get through.